The "Markup document" commands in the menus and the context menu are wired to a handler called translateToolStripMenuItem_Click, which has nothing to do with translation. The misleading name makes the code hard to follow. The handler and the variables that reference it should be named for what they do, with no change in behaviour.

Right now inspectToolStripMenuItem ("Markup document") and markupToolStripMenuItem (the F12 markup button) are both hooked in the designer file to translateToolStripMenuItem_Click. That handler logs a message and then calls doMarkup() and doCheckForExpiredFollowups(). The name probably dates from an earlier purpose. In the code that builds the context menu, the local item labelled "Markup document" is also called translate, and the "Change color" item is called configure. I'll rename the handler to markupToolStripMenuItem_Click and update its Console.WriteLine text to match.

A rename is all this needs, since what the handler does is right. Both designer subscriptions have to point at the new name, or the build breaks. In the context-menu code I'll rename translate to markup and configure to changeColor, including where they are added to cms. I should grep for any other reference to the old handler name. Clicking either menu entry should still run the markup and the follow-up check.